The missing-education report, opened from the registry's menu, does not make clear what kind of education each member has. Someone reading it cannot tell a member with both higher and secondary education from one with only higher education or none. The report should name the kind for every member, as "Высшее и среднее", "Высшее" or "Отсутствует", so the gaps can be seen without opening each member's card.

The report is built by the handler behind toolStripMenuItem26_Click and written as a workbook into TMP under the application's startup path. Its file name begins with "Отчет_об_отсутствии_образования_". I am changing the report code so that each member's row names the kind of education, worked out from the education records attached to the member. Education type 0 probably stands for higher education and type 3 for secondary. A member with both types should read "Высшее и среднее", one with only type 0 should read "Высшее", and a member with no records must still get a row, reading "Отсутствует". That last case is the easiest to drop if the report is built only from education rows, so it needs care.

To pin this down I want a test that registers three members, one for each case, runs the menu handler and closes the form. It then reads back the workbook the handler wrote. SroTests already has a Sheet helper that reads a workbook's first sheet with OpenXml, so I will make it internal and reuse it instead of copying it. To find the file, I pick the newest matching workbook whose write time is no earlier than a start mark. I set that mark one second early so a coarse file timestamp does not hide the file. The test finds each member's row by m.ToString(false), using Single so that a duplicated or missing row fails. It asserts the text in column 5 and deletes the members afterwards.